Two scheduling behaviours need fixing and test coverage. First, when an older configuration is loaded, the scheduling migration moves backup pairs to an hourly cadence. Nothing records that this happened, so the app cannot tell the user their schedules were changed. The settings should show that the migration took place. Second, a pair set to run continuously that has never run waits for a stored first-run time, as calendar-based pairs do. Like interval pairs, it should be due at once.

In AppConfig, the scheduling migration already counts how many backup pairs it moves to hourly cadence. When that count is above zero it only writes a debug log line. I want it to also set Settings.Scheduling.Migrated to true, so the UI can show an upgrade notice. I tie the flag to the same condition as the log line, so a config with nothing to migrate does not set it. In ScheduleCalculator.IsPairDue, any pair that is not interval cadence takes the NextRun shortcut when lastRun is default. A never-run Continuous pair with no stored NextRun is therefore never due. The fix is to exclude continuous pairs as well as interval pairs, so both fall through to IsDue. I update the summary doc and the inline comment to describe "calendar" cadence instead of "non-interval". That fix assumes IsDue treats a never-run continuous pair as due right away, and this test will confirm it.

There is also a small cleanup in ProgramLocation: the legacy path uses Globals.ConfigFilename instead of a hard-coded file name. That probably only matters if the two ever differ.

On tests, I add one that writes an old-schema settings file: PairsSchemaVersion 1, SchedulingSchemaVersion 0, and one daily backup pair. It calls AppConfig.Init() and asserts three things: Init returns true, Scheduling.Migrated is set, and the file on disk now holds an hourly recurrence. The last check shows the migration is persisted, not just applied in memory. I also extend the never-run test and rename it. It should show that a continuous schedule with default lastRun is due, next to the hourly case.